When the product runs on the SQL Server back end, Power Export's report list with criteria still saves each report's criteria into the separate TempScheduleInfo database that the Access setup uses. It should write them to the SQL back end's single database, under that installation's table naming. Today the saved criteria land where the SQL-side reader never finds them, so selections do not carry through.

LoadReportsListWithCriteriaEx always opens its connection with NTFSAuditorCommon.mGlob.OpenConnection against GObj_DataHandler.DbName("TempScheduleInfo"). It passes an empty string as the table argument to SaveReportSettingsToDatabase. That is correct for the Access back end, where TempScheduleInfo is its own database. When ADConnectionManager.BackEndDatabase is nonzero, the data lives in one SQL database and the tables are reached by a resolved name prefix. GetCriteriaSettings in DatabaseHelper is being changed to read from SingleSQLDbName("TempScheduleInfo") with GetTableResName as the prefix on tblCriteria1 and tblCriteria2. The writer has to match, or the reads come back empty.

I'll branch on BackEndDatabase = 0 in the same way the reader does. Access keeps using the existing OpenConnection call with an empty prefix, so nothing changes there. The SQL back end uses DatabaseHelper.OpenDBConnectionEx on SingleSQLDbName, and I pass the GetTableResName result where the empty string used to go. SaveReportSettingsToDatabase already takes a table argument, so probably it only needs to put that in front of the table names. I should still confirm that it concatenates the value the same way the reader does, "[" & prefix & "tblCriteria1]". I also need to check that OpenDBConnectionEx returns a Boolean, since it is used in the same If test as OpenConnection.

A test should cover both back ends. Save criteria for a couple of reports through this path, including one with an ID above 100, whose Criteria2(0) gets the ".." prefix. Then read them back with GetCriteriaSettings and confirm the same values return. With BackEndDatabase = 0, the Access behaviour should stay unchanged.